Page tests that tap links and open pages are not reliable with the current test browser helper. A tap on a page item can land in the wrong place once the toolbar hides or the page has scrolled, and a fake tap never goes through the real pointer. Typing a URL fails when the toolbar is collapsed. Two quick button clicks can be read as a double click. A browser opened with no settings also disturbs the registry left by an earlier one. Taps and clicks should behave as a user's would, and a later browser should be able to resume earlier state.

Today `tap(x, y)` calls `OnMouseDown` and `OnMouseUp` on the form by reflection with a 200 ms sleep between them. That skips the real input path. `click` already drives the X display through `xdotool`, so I'll make the tap a real `mousemove`, `mousedown 1`, a 0.25 s sleep, then `mouseup 1`. The X display then delivers the press and release like a finger. `tap(htmldims)` aims at `ypos - height/2` with no offset. Once the toolbar hides, the URL box no longer covers the top, and the page is drawn shifted by its vertical position. So the helper should first wait until `moreKnap` is visible, meaning the toolbar has hidden, then subtract the form's `nPosY` field. I believe `nPosY` holds the current top of the drawn page, but the `int` cast and its exact meaning still need a check against the form code.

`go(url)` writes into `textBoxURL`. If the toolbar has collapsed, that box is probably hidden, so when `moreKnap` shows I'll click it first. `click` sends a click with nothing after it, so two clicks in a row can merge into a double click. That is why a keyboard test carries a one-second sleep between its two `keyboardKnap` clicks. I'll put a 300 ms pause after every real click and drop that sleep.

The constructor always calls `settings(names_and_values)`, even with nothing passed. I'll skip the call when the array is empty, so a browser created bare keeps the registry as the previous one left it. That lets a test check state that persists between browser instances.

Tests should pin down that relative, rooted, host and absolute links are all followed by tapping. The keyboard toggle should still pass without its sleep.